The jump code in the Jumping class is cluttered with explicit float casts on integers that C# already converts on its own. This happens in the stat-curve calculations, the flip and spin rate math, and the landing and acid-drop probes. The casts make already dense physics lines harder to read and review. I want them gone wherever the conversion happens implicitly anyway. Jump behaviour, flip and spin rates, stat caps and probe positions must all stay exactly the same. This is a readability cleanup only, not a tuning change.

Several places in Jumping cast an int to float by hand. Each time, C# would do the same widening implicitly. CapVertByStat and VertPrelandingExit pass (float)SkaterRPG.airStat into Mathf.Sqrt. The flip and spin setup casts this.flips and num before multiplying by 360f or 180f, and casts num again before assigning it to idealSpins. The landing probe scales the step vector a by (float)i. The bisection steps call Mathf.Pow(0.5f, (float)num4) and Mathf.Pow(0.5f, (float)num2). The acid-drop prediction divides acidDropPredictTime by (float)num.

The key question is whether every cast is really redundant, because dropping one in an int-by-int expression would silently turn float math into integer division. I check that each expression has a float operand or a float target. this.flips * 360f and num * 180f involve a float literal. Mathf.Sqrt and Mathf.Pow take float parameters, so an int argument converts implicitly. Vector3 times float accepts i through the int-to-float conversion. idealSpins is assigned from a float cast today, so it is probably a float field, and assigning num directly converts the same way. For acidDropPredictTime / num, the existing code already relies on float division and the field name suggests a time value. Still, I should confirm its declared type is float before removing that cast. If it were an int, removing the cast would change the result.

Evaluation order also matters in acidDropPredictTime / num * Mathf.Pow(0.5f, num2). The operators associate left to right, so the division happens first. It is float divided by int, which gives a float, and that is then multiplied. The result is identical to the cast version. The implicit int-to-float conversion is the same operation as the explicit cast, so the values are bit-for-bit unchanged.

Other casts in the same area stay. The (int) cast on the flip count, the Mathf.Min against maxFlip and the / 360 integer division are deliberate truncations that decide how many whole flips happen. Touching them would change gameplay. I considered a broader pass over the whole file. However, the goal here is limited to casts that are pure widening in arithmetic the reader is already studying. The comments next to these lines stay accurate as they are, since the formulas they describe do not change.

No other file needs editing, because no signatures or field types change. The one thing still to confirm is that SkaterRPG.airStat is an int or already a float. Either way the call to Mathf.Sqrt resolves the same.

A test should pin the documented values so a later edit cannot slip into integer math. With airStat at 25, the vertical cap should come out at 20, matching the comment's 10 + 20·5/10. With airStat at 100 it should reach maxVertSpeedLevel100. One flip over 2.5 seconds with no correction angle should give a flipRate of 144 degrees per second. The probe origin at step i should equal startPos plus a times i. It is also worth checking that the acid-drop prediction time after a few bisection steps matches the previous result for the same inputs.